Card numbers in the Mastercard 2-series range that start with 2230 through 2299 are not recognised as Mastercard. A card such as 2235 0012 3412 3456 is misclassified, so it gets the wrong issuer and possibly the wrong formatting. These prefixes should be detected as Mastercard like the rest of the range.

The Mastercard entry's IssuingNetworkCardNumberPattern accepts 5[1-5], 677189, and for the 2-series it accepts 222[1-9], 2[3-6]\d{2}, 27[0-1]\d and 2720. That leaves a gap. 2221–2229 is covered, and so is 2300 onward, but anything starting 223x to 229x matches none of the alternatives. The cause is that the second digit in 2[3-6] is 3 to 6, so 22 followed by 3 to 9 falls through. I'll add one alternative, 22[3-9]\d, next to 222[1-9]. Widening 222[1-9] into something cleverer would make the range harder to read against the published bounds. The upper end stays as it is.

For the test, I'm adding a theory row with 2235 0012 3412 3456. It should map to CardIssuingNetwork.Mastercard and keep the 4-4-4-4 formatting unchanged. The existing 2221 row keeps the lower bound pinned.